A symbol display's text form should round-trip whatever culture the user runs under. On a machine with a decimal-comma culture such as German, a radius like 2.5 should still parse back as 2.5. Users on such locales must not have their symbol settings lost or altered.

The existing test for symbol displays sets up a symbol, copies it between components and checks that the copy compares equal with CompareTo. It never exercises SymbolDisplay.ToString and SymbolDisplay.ParseString under a non-invariant culture. If either side formats or parses floats with the current culture, a value like 2.5 becomes "2,5". That comma probably clashes with whatever separator the text form uses between fields, so ParseString either fails or reads the wrong radius. The serialisation code itself still needs a look to confirm which side is at fault, and whether other float fields have the same problem.

I'll pin this down in the same test. It switches CurrentCulture to de-DE, sets PrimaryRadius to 2.5f, and asserts that ParseString succeeds on the ToString output and returns 2.5f exactly. It restores the original culture in a finally block so other tests aren't affected. The value 2.5 is chosen because it has a fractional part, so the decimal separator actually appears in the text.